In the custom scan channel editor, the user's picks keep getting lost. When a selected system, group or channel set is edited, the view refreshes but the selected channel comes back empty. After the system list is rebuilt, the selected system is always cleared, even if it is still in the list. A copied custom scan channel also loses the data model it was editing. The selected system and channel should survive these refreshes and list rebuilds, and a copy should keep pointing at the same underlying model, so users do not have to pick again after every change.

Several change handlers in this view model refresh the bindings by assigning SelectedSystem to itself and then SelectedChannel to itself. The comments say the second assignment puts back the channel that was read earlier. The code never reads it earlier, though. The SelectedSystem setter clears the channel, so by the time SelectedChannel = SelectedChannel runs, the getter already returns null, and null is what gets written back. This happens in the system-changed handler, the group-changed handler, both set-changed handlers and one more handler above them. Each one ends up wiping the user's channel selection, which is the opposite of what the comment says.

The fix is to store SelectedChannel in a local before the self-assignment of SelectedSystem, then assign that local afterwards. Reordering the two assignments would not work, because the system setter would still clear the channel last. Changing the setter so it stops clearing the channel would break the normal case, where the user picks a different system and the old channel should not carry over. A local variable is the smallest change that matches the intent already written in the comments. The set handlers first check that SelectedChannel equals the changed set, so there the stored value is non-null. In the system and group handlers it may be null, and restoring null is harmless.

The second problem is in the check that runs after the system list is rebuilt. It walks systemList and compares each item by reference against SelectedSystemData. The items are wrapper view models such as ConvSystem, P25ConvSystem and P25TrunkSystem, while SelectedSystemData holds the model instance. The two are never the same reference, so found stays false and SelectedSystemData is always set to null. I want a small static helper that maps a list entry to its model: CurrentConvSystemModel, CurrentP25ConvSystemModel or CurrentP25TrunkSystemModel. For any other type it returns the object itself, so unknown entries keep the old reference comparison, and a null entry gives null. I match on the full type name string, which is probably how nearby code such as GetChannelsFromSystem tells these types apart, so the helper stays consistent with it. Type patterns would also work, but then the file would use two styles side by side. The comparison stays a reference comparison against the model, which is what the comment describes.

The copy constructor copies the aggregator, the order and the base sets view model, then rebuilds the lists. It does not copy _currentCustomScanchannelModel. A copied instance probably has a null model behind it, so any setter that writes through to the model on the copy would fail or do nothing. Copying the reference makes the copy point at the same model, which fits how the other reference fields are shared. Whether sharing the model rather than cloning it is right for every caller of the copy constructor still needs a look.

No other file needs to change. The helper is private and the handlers keep their signatures.

Tests should cover the following. When a set-changed or group-changed event arrives for the selected item, SelectedChannel keeps the same value. After the system list is rebuilt and the selected model is still wrapped by one of the entries, SelectedSystemData is kept, and when that model is gone, it is cleared. A copied instance exposes the same channel model reference as the original.